The QCOM GUI event handlers use bare magic numbers all over. Each button and checkbox handler checks the unit number against a literal 20. Some also test a literal bit 1 in the unit flags to mean "unit exists", and the hex-counts logging option uses the raw value 65536. This makes the handlers hard to read and easy to get out of step if the unit limit or flag layout ever changes. The handlers should use shared named values instead, with no change in behavior.

Right now every per-unit handler, such as QCOM_DisplayLoadedCoefficientDataButtonClicked and QCOM_DLCountsInHexChecked in this file, reads the unit number from the sender's Tag. It then guards with unitNumber <= 20u before indexing QCOM_UnitInfoArray. The hex-counts checkbox toggles bit 65536u in the data log flags and tests that same literal again when it builds the "checked"/"un-checked" event message. Sibling files repeat the bound as 20 or 20u and test (flags & 1) == 1 for unit existence. Nothing ties these literals together, so a reader has to guess what 20, 1 and 65536 mean.

I'm replacing them with class-level names: QCOM_MAX_UNIT_NUM for the upper bound, QCOM_DATA_LOG_COUNTS_IN_HEX for the log flag, and QCOM_UNIT_EXISTS for the existence bit in the other files. I'm keeping the comparison as <= so the inclusive bound stays exactly as it is, and QCOM_MAX_UNIT_NUM must equal 20. The constants need types that compare cleanly with uint and with the flags fields without extra casts. They should probably be uint, and I still need to check how flags is typed in UnitInfo. In the hex checkbox, the toggle call and the message test must use the same name so they can't drift apart.

The constants have to be declared somewhere in the partial class, and the remaining handlers in other files get the same treatment. A test should pin down that unit 20 is still accepted, that 21 is still rejected, and that toggling the hex checkbox still flips bit 65536 and logs the matching state.